When an action name is written in the per-control-scheme variant form, with entries separated by '|' and each entry as "scheme:action", any spaces around the separators break it. For example, "Keyboard: Jump | Gamepad: Jump" fails to match the device, or yields an action name with leading or trailing spaces. Such strings should resolve the same way as their unspaced forms.

Right now the code splits the full variant string on '|' and takes, for each entry, the text before the first ':' as the control scheme. It checks whether deviceLayoutName contains that text. If so, it reassigns the actionName parameter to everything after the ':' and stops. Nothing is trimmed. A scheme like " Gamepad" with a leading space probably won't be found by Contains in the layout name. And a matched action such as " Jump " carries the spaces into whatever lookup runs next, so that lookup probably fails too.

The smallest fix is to trim both pieces where they are pulled out. I could instead trim every entry after the split. But trimming the scheme and the action separately also covers spaces next to the ':', not just next to the '|', so I prefer that. Entries without a ':' are a separate issue and I'm not changing that behaviour here. A test should feed a spaced variant string and check both that the correct scheme matches and that the resolved action name has no surrounding whitespace.